Ascending sorts are written three ways across the forms: SortOrder.Asc, SortOrder.ASC and SortOrder.Ascending. I want one consistent ascending order used everywhere, so the sort-order vocabulary is unambiguous, while every picker and list keeps sorting exactly as it does today.

In this form, two picker handlers sort their lists by "Adi" using SortOrder.Asc. For ServisGrubuClm, the ServisGrup list is sorted before it becomes DefaultList. For the branch picker, the SevkBolum list is set as DefaultList first and then sorted in place through DefaultList. Other forms do the same with ASC or Ascending. Those spellings probably exist as parallel members of Core.Model.SortOrder. That makes it unclear which one is canonical, and it lets each form drift.

Keeping the aliases and only discouraging their use would leave the ambiguity in place. So I am moving every caller to the single ascending member, KucuktenBuyuge, including chained Ve calls and dotted keys such as "MaasDonemi.Sira". Call sites outside these forms still need a look. I also need to confirm that Siralama treats KucuktenBuyuge as ascending, so that no order flips. A test should check that both pickers here still list their items in ascending order by Adi.